When a user buys a master reading, the question they type goes into the ds/BuyInteract form body exactly as typed. A question containing & or = corrupts the other fields. The server should receive the exact question text, and the master-flow test should expect it.

Today Window_ChooseDaShi builds the ds/BuyInteract body by interpolating MasterHelper.Question straight into the string, and the comment there admits the values go in without encoding. Any & or = in the question therefore splits into extra or broken fields. I will escape the question value on its own with Uri.EscapeDataString. Encoding the whole body is not an option, because it would also escape the & and = separators. Non-ASCII text becomes UTF-8 percent escapes. I still need to check that the server decodes form values that way, though it probably does. The same fix belongs on the other free-text fields: Desire and EdgeMaster in qft/Pray, and Keyword in jc/SearchJieMeng. Their tests need updating too.

In MasterTests, the log assertion uses StartsWith on the request prefix, so its expected Question must now be the percent-encoded form of 我和他合适吗. The test should pin down that the encoded question sits between the PriceIds and the following & separator. It should also keep checking that the Qrandom and Qsex substrings are still present in the same request.